The test helpers are copied from file to file. The menu tests keep a private button builder that does the same job as the one the world tests use. The "create an object with these components" logic lives in both the shared test base and the world helper class. The "read the text shown on an object" lookup is written three times under two names. The console walkthrough repeats the same axis, frames, reset and show steps for every walk. Each helper should exist once so fixes land everywhere, and every test should behave exactly as it does now.

`MenuTests` has its own private static `Button(name, parent, onClick)`. It makes the object through `Make` with a `Button` component and wires the click with `AddPersistentListener`; its `UnityAction` parameter is the only reason the file imports `UnityEngine.Events`. `WorldHero` is a static helper class. Its `Obj` creates a `GameObject`, parents it without keeping world position and adds the components. That body is identical to `GameTest.Make`. The lookup `GameObject.Find(name).GetComponent<TextMeshProUGUI>().text` appears as `Shown` in `WorldTests`, as a public `Shown` in `BattleScene`, and as `Text` in `BagTests`.

I want one home for each helper. `GameTest` suits object creation and text lookup, because the test classes inherit from it and can keep calling `Make` and `Shown` without qualification. The catch is that `WorldHero` and `BattleScene` are static classes, not subclasses, so they cannot reach protected members. `Make` has to become public, and so does the shared `Shown`. Then `WorldHero.Obj` just forwards to `GameTest.Make`, and `BattleScene.Letters` calls `GameTest.Shown`. The old protected `Text<T>` on `GameTest` goes away; I need to confirm nothing still calls it. For the button I go the other way and have `MenuTests` call `WorldHero.Button`, which probably already exists with the same signature, since the world tests build buttons too.

Keeping a private copy in every file would be the lazy alternative, and the copies would drift. The detail to watch is the listener. The menu tests rely on `EngineHost.Click` firing the handler, and the local helper used a persistent listener. Before I delete it, I must check that `WorldHero.Button` adds a `Button` component and wires the click the same way. Otherwise Play, Load, Quit, Options and Back could silently stop reacting. `BagTests` switches from `Text` to `Shown`. `Find` only returns active objects, so the null behaviour for hidden panels is unchanged. In the console script, a local `Walk(axis, value, frames)` does the set, run, reset to zero and `Show` sequence, with the same 50 and 80 frame counts.

No new behaviour needs a test. The existing ones must still pass unchanged: M1 loading the world with time restored, the load-button progress test, M3 setting `Application.isQuit`, the settings open/close test, and the bag info texts.